The statement page picker and the invoice page picker each hard-code their own upload limits: the 5-page maximum, and in the invoice picker also 12 MB per page and 30 MB in total. If the AI client's limits change, the dialogs and their warning messages drift out of step. Both should enforce and report the client's actual limits.

In the statement picker, the selected files are sorted and then rejected when there are more than 5. The warning interpolates a literal {5}. The invoice picker repeats the 5 and also checks each file against 12L * 1024 * 1024 bytes and, after the loop, the summed total against 30L * 1024 * 1024. Every message spells out the same numbers by hand. Nothing ties these values to what AiClient will actually accept, so a change there would leave the dialogs checking one limit and stating another.

I'll have both pickers compare against AiClient.MaxStrana, and the invoice picker against MaxVelicina and MaxUkupno too. The messages should derive their MB figures from those same values. The long-arithmetic note then goes away, since the constant carries the type. The comparisons stay strictly greater-than, so exactly five pages is still accepted. Derived MB figures round down, so the sizes should probably stay whole megabytes. A test should pin a selection of MaxStrana files as accepted and one more as rejected, with the message showing the limit. The stale "5 pages" comments may also need updating.